The report test classes each repeat the same setup. Each keeps its own copy of the property server fixture and points the database handler at the configured connection in its constructor. Each also carries small wrappers that forward to helpers living in sibling test classes, such as inserting a row, calling an endpoint, or reading a report's rows. ReportTestsA2 reaches into ReportTestsA for these, so the test classes depend on one another's internals.

I want the shared server and database plumbing to live in one place that every report test class builds on. The test bodies and the figures they check should stay exactly as they are.

Today ReportTestsA2 implements IClassFixture of DatabaseTests.PropertyServer and stores the factory in its own mFactory field. Its constructor reads IConfiguration from the factory's services and calls DatabaseHandler.Configure with the provider and connection string, then sets SdlCache.ActiveVenue to null. Below that it declares four private forwarders:
- Insert goes to ReportTests.Insert.
- Rows(route) goes to ReportTestsA.Rows with mFactory.
- Row goes to ReportTestsA.Row.
- A Rows overload flattens a ReportModel's sections and page sections into lists of cell texts.

Three tests, for marketing contacts, the file-to-DataTable read and the deposits export, call ReportTestsA.Call directly. ReportTestsA and ReportTestsB repeat the same constructor, and they hold the real bodies of Call, InsertWith, Run, Venue and Forget. So the root problem is that the helpers live in whichever test class first needed them, and every other class reaches across to them.

The plan is to move these pieces into two homes. The first is a generic base class, ServerTests of the server type, which takes the factory in its constructor. It keeps mFactory visible to subclasses, configures DatabaseHandler, and offers the HTTP-side helpers: Call, the Rows and Row readers, and probably the ReportModel flattening. The second is a static TestDb class brought in with a global using static. It holds the database-side helpers (Insert, Run, Venue, Forget) so any test can use them without a base class.

I prefer a base class over a shared fixture object because the tests call these helpers unqualified. Inheritance lets the bodies of ReportTestsA2 stay almost untouched. The only edit inside the tests is dropping the ReportTestsA prefix from Call. I keep passing mFactory to Call, which suggests Call stays a static that takes the factory explicitly; I need to confirm that signature when I write the base class.

In ReportTestsA2 the constructor shrinks to a call to the base plus the existing SdlCache.ActiveVenue = null line. I keep that reset here rather than pushing it into the base, because ReportTestsB's constructor does not reset the venue. ReportTestsB sets the venue itself through Venue before each call and clears it in Dispose. All four forwarders go, since the inherited or globally imported members have the same names and shapes. One edge case is name clashes. ReportTestsB defines its own Rows(route, body) that sets the venue first, and it has to mark it new to hide the base member. Overload resolution between the base Rows(string) and the ReportModel overload must still pick the right one. Members from the global static import must not collide ambiguously with inherited ones. I need to check that InsertWith, which ReportTestsA still calls, resolves after its body leaves that class.

Several other places need work as well. ReportTestsA and ReportTestsB switch to the same base. Their copies of Call, InsertWith, Run, Venue and Forget are removed. Any other test class that called ReportTestsA.Call, ReportTestsA.Rows or ReportTestsB.Venue by qualified name has to be updated; I still need to search the project for those.

For testing, the existing report tests are the check. Every test in ReportTestsA2, ReportTestsA and ReportTestsB should compile and pass with the same assertions. That includes the workbook row counts, the DataTable contents and the Folio column of the deposits export. The point is that only the plumbing moved and each endpoint still sees the same configured database and cache state.